Many scene builders each assemble animated frame sequences (an ObjectSequence over sprite children) and the three-heart life HUD by hand, in slightly different ways. The FaceMatchNew scene has its own Lives helper and its own frame loop in Seq, and builds its digit names with an inline LINQ expression. Each copy can drift on names, spacing, sort order and component order. All scenes should build these pieces the same way, so scenes and tests can rely on one consistent structure.

In this scene, Seq makes a child per frame name, gives it a sprite at order 1, adds _2dxFX_Negative when negative is set, and then adds ObjectSequence to the parent. Digits comes from Enumerable.Range mapped to "n" + k. The local Lives makes a LifeHUD called "lifeHUD" at (-8.5, -1.5) with three sprites named life0 to life2, placed through the file's own Sprite helper at x 0 and y 0.7 * i. Other scenes repeat the same frame loop with different effects, such as a blur or nothing, and they each build their own lives too. The shared builder already has a Lives(x, y).

I'll add one shared Frames(go, names, order, effect) helper. It adds the sprite children first and ObjectSequence last, as Seq does now, and returns go so that callers can chain GetComponent. It takes an optional per-frame callback so that Negative and Blur fit without more flags. I'll also add a Names(prefix, first, count) helper for the numbered frame names. Lives takes an optional count, parent and order, which covers the bird scene's five lives on the camera at order 3. In this file, Seq keeps order 1 and applies Negative only when negative is set. Digits must still come out as n0 to n9.

The shared Lives works differently from the local one. The root is named "lifes" and the children are life1 to life3. They are spaced 0.6 apart along x, where the local helper stacks them 0.7 apart along y. The sort order may differ too, and I still need to check what the local Sprite used. The FaceMatch test finds "lifeHUD" by name, so I'll move it to a shared Play.Lives(), and its Frame helper to Play.Frame. Tests should pin down the frame child names and their order, that ObjectSequence is present, and that lives drop from 3 to 2 after a wrong pick.